In the AR app, losing tracking on one image target tears down content whenever any dialog is active, even if another target owns that dialog. Also, stopping a video never releases the dialog lock, so other targets stay blocked. Each target should react to tracking loss only for content it opened, and should release the lock when its own content closes.

Right now OnTrackingLost checks only the global Persistent.Instance.dialog flag. If target A opens a video and sets dialog to true, losing target B passes that check too. B then hides its renderers and colliders and runs the rest of the teardown as if it owned the content. The video path also never sets dialog back to false after scMedia.Pause() and EventServer.EndVideo, so the lock stays stuck. Separately, m_bAutoPlay is set to true even when the branch that starts playback is skipped, which probably isn't intended. I'm moving it inside that branch.

I'll keep a per-instance holdsDialog field. I set it from Persistent.Instance.dialog at the end of OnTrackingFound's switch, check it in OnTrackingLost, and clear it once it is consumed. The global flag still tells targets whether they can open content. The new field only says whether this target is the one that did.

One case needs a look: a found target where dialog was already true because another target holds it. Then holdsDialog also becomes true, so the other cases in that switch still need checking. A test should show that losing a non-owning target leaves the owner's video playing, and that losing the owner clears dialog.